The shared random-number helper class is named with a typo, `RandomFocatry`. Every call site across the game has to repeat the misspelling: sound effect picks, falling coins, particle positions and level buff selection. It should be spelled `RandomFactory` everywhere, so the name reads correctly and new code isn't written against the typo. The game's random behaviour must not change.

In this file, `RandomFocatry.ARandomB` is called in two touch handlers on `roundyBoy` to choose a sound. One range is (1, 4) and feeds "roundy" + i for i of 1 or 2; the other is (1, 3) and picks "rounie2" when i is 1. The coin-spawning code also uses `RandomFocatry.random.Next(5) > 3` to choose the coin kind, and `ARandomB` for the spawn position. The misspelling lives in the class name itself, so the fix is a plain rename of the class and of every reference to it.

I am doing a full rename rather than adding an alias class or a `using` alias. An alias would leave both spellings in the codebase. The call sites here plus those in the other game files (coin disappear sprites, buff counts, particle effects, the "jiao" sounds) have to switch together, or the build breaks. The class declaration, wherever it lives, probably needs renaming too, and a project-wide search should confirm that no `RandomFocatry` reference is left. Every argument and range stays the same, so behaviour is unchanged. What needs pinning down is that the project compiles and `ARandomB` and `random` keep their existing semantics.